The QKFS setup screen marks a child as coming from a non-English-speaking background whenever the NonEnglishBackground column holds any value at all, including "No". Only children whose value is "Yes" should be flagged, so the data sent for QKFS is correct.

Right now childNonEnglishSpeakingBackground is set to Not IsDBNull(...) on the NonEnglishBackground column. A comment even says it is True for any non-null value, whatever that value is. So "No", an empty string, or any other stored text all become True. Only a database null gives False. The acquittal form has the same If(IsDBNull(...), False, True) pattern and needs the same fix, so both screens report this field the same way.

I'll interpolate the item into a string and compare it to "Yes". Interpolating a DBNull gives an empty string, so null still maps to False without a separate IsDBNull check. I'm not using BoolCheck, which the next line uses for QKFSChildRepeating, because it's unclear how it treats a text value like "Yes"/"No". The comparison is exact and case-sensitive, so "yes" or " Yes" would give False. It's probably worth checking what values the column actually stores.

A test should pin down this mapping: "Yes" gives True, while "No", empty and null all give False.